The property classes no longer build cleanly against the current property interfaces and cache access. PropDef and ValueDef need to compile again without changing how they behave, so the library builds and value formatting for the virtual standard properties keeps working.

PropDef.Synchronize is declared as implementing I_Property.Synchronize. That binding probably no longer matches the interface, since the DB-side Synchronize now returns a SYNCHRONIZE_CMD and the interface members are being rebound on PropItem. I'll keep Synchronize as a plain overridable method and drop the Implements clause, rather than change its shape. That keeps its body, including the IDold bookkeeping, as it is. I still need to check how I_Property declares Synchronize now, and whether any caller reaches it only through the interface.

In ValueDef, the offset logic reads VirtualStartPos through ClassDocument.Cache.StdProperties. I'll point it at Cache.StdProperties directly, which is probably the reachable path now, and leave the comparison and the Case 4, 5, 6 tick-count date handling unchanged. A test should check three things: an ID_Prop at VirtualStartPos + 5 still formats as a long date, an ID_Prop at or below VirtualStartPos falls outside the virtual branch, and a value that doesn't convert to Long comes back unchanged.